The host scene setup leaves the presentation models named by each recipe unresolvable. Any code that loads a dish's presentation prefab through the asset registry finds no resource at its path. Every recipe with a presentation prefab should resolve to a placeholder object, so dish presentation runs without the real art.

The scene builder already wires up cameras and location reporters, then creates the UI root. Recipes still point at presentation prefabs by GUID, and the registry maps each GUID to a resource path. Nothing is registered under those paths here, so a lookup for a dish's model probably comes back empty and any spawn step that depends on it fails. I'll iterate Recipe.Values right after the camera setup. For each recipe whose PresentationPrefab is non-null, and whose GUID HasAssetEntry finds in ResourceAssetRegistry, I'll register a fresh GameObject named after the recipe under entry.Path via Resources.Register.

Recipes with no prefab, or with a GUID missing from the registry, are skipped instead of throwing. I'll key the registration on the registry's path rather than inventing paths, because the loading code presumably resolves through that registry. Two recipes could share a prefab path, and how Resources.Register treats a repeat still needs checking. A test should confirm that loading a known recipe's presentation path returns the placeholder named after that recipe.